In the sync service, the tenant-processing method and the connection-info helper declare locals, give them throwaway values (null or a fresh empty object), and then overwrite them at once. The same pattern shows up across the configurator and the business rules. It clutters the code and hides intent. The code should read as declare-and-assign, with behaviour unchanged.

Right now the tenant loop declares `proc` as null near the top and only assigns it after the connection is resolved. It also builds a new `ConnectionStringSettings` and then replaces it right away with the result of `proAdmin.GetConnectionString(itemTenant.IdProjectDb)`. `GetDataBaseConn` sets `infoResult` to null, assigns it, and returns it. None of these first values is ever read, so they are just noise. The throwaway `ConnectionStringSettings` also makes a reader wonder whether an empty default is meant to be a fallback. It is not.

I'll fold each declaration into its first real assignment and have `GetDataBaseConn` return the new `DataBaseConnectionInfo` directly. Order matters: `LoadProcessingDate` still runs before the connection lookup, and the `Synchronization` is still built only after `provider` exists, so any exception still reaches the same catch. I'm doing the same cleanup in the configurator and rules classes, where lists, settings and `UserInfo` are pre-built and then overwritten. I also need to check that no surrounding code still uses `proc` before its assignment. No new test is needed beyond the current sync runs behaving exactly as before.